Several racing scripts use placeholder field names such as timeCounter2, val/val2, obj, timeVar/time2 and playerTransform, and in one case a misleading one (hitBack for the front-left probe). Anyone reading the respawn logic has to trace each use to learn what a counter is for. I want these fields named after what they hold, so that the code reads clearly and later edits are less error-prone. Behaviour must not change.

In the respawn script, timeCounter2 counts up by Time.deltaTime each unpaused frame. When it reaches updateTimeLimit, preivousDistance and lastCheckpoint take the current distance to the next checkpoint and the current checkpoint, and the counter resets to zero. It also resets when the car respawns, next to timeCounter and WrongWayTimeCounter. It therefore sets the snapshot interval for progress tracking and is separate from timeCounter, which is checked against timeLimit. The "2" says none of that, and it invites confusion with timeCounter. Because it pairs with updateTimeLimit, updateTimeCounter is the natural name. I am only renaming it, not merging the two counters, because they run against different limits and reset under different conditions.

The field is private, so the rename stays inside this file: its declaration, its initialisation to 0, its increment, its comparison and its reset, plus the reset on respawn. The same cleanup goes through the sibling scripts for consistency. Several of those fields are public, for example val/val2, obj, timeVar/time2 and the static playerTransform. Renaming a public field can break anything that refers to it by the old name and can drop Inspector-serialized values, so other references and scene data probably still need a check. No logic changes, so a test only needs to confirm that everything compiles and that the respawn timing and checkpoint progress behave as before.